The music icon on the scene selection page shows the opposite of the real setting. The settings page's switch stores the "music" flag as "music is off", but this page reads it as "music is on". So turning music off elsewhere makes this page show music as on, and the reverse. Both screens should agree on the state.

In Start and in the "showSceneView" event handler, scenePagesHandler passes getDBBoolDataByKey("music") straight into updateMusicState. The click handler onMusicClickHandler does the same with the toggled value ts. The settings switch writes the same "music" key, but with the meaning "music is off". Each screen is consistent with itself, yet they read the shared flag with opposite senses. That is why the icon here flips relative to the settings page. I keep the stored meaning as it is and invert only at the three points where this page turns the flag into a display state. Changing the settings switch's convention instead would also change the meaning of values users already have stored.

In onMusicClickHandler I still toggle the stored value and write ts back unchanged. Only the display gets !ts, so the persisted semantics stay the same. There is an edge case with a fresh install where the key is missing. getDBBoolDataByKey probably returns false then, which now means music on. That looks like a reasonable default, but I need to check it against what the settings page assumes. I also need to check whether whatever actually plays audio reads "music" with the same meaning. A test should set the key to true and then show the scene view, and the icon should read off. Clicking should then store false and show on.